The special condition service's validation calls pass their result values by reference: the "already validated" flag from ValidateXMLEditBusinessRuleVO and the end date from ValidatePermitDynamicCodeDateTime. These values are only ever results, never inputs. The billing page should treat them as outputs only, and so should the load dimension pages that call the same methods. Callers then cannot depend on a value they pass in. The page also imports several namespaces it does not seem to use, and these should go.

Today the billing page declares isAlreadyValidate as false and duration as DateTime.MinValue. It passes both with ref into specialConditionService.ValidateXMLEditBusinessRuleVO and ValidatePermitDynamicCodeDateTime. The flag decides whether a rule set produces a message, picked by its action list in the order HS, WR, FH, FI. The date is written to txtEndDate only when SetValidateMessage(appErrors) reports no errors. Neither value is read before the call. So ref hides the fact that the service is supposed to produce these values, and it lets the service quietly fall back on whatever the caller seeded.

The service parameters become out, which means every caller has to switch from ref to out or it will not compile. The load dimension page has several ValidateXMLEditBusinessRuleVO calls that need the same switch. I am choosing out rather than returning a tuple or a result object because the methods already return the app errors that callers feed into addAppErrors. Keeping that return value leaves each call site almost unchanged. The local initialisers become redundant, but they are harmless, so I keep them. With out, the compiler requires the service to assign both values on every path, including early error returns. That path still needs a look, so the end date and flag are never left at an unintended value. While I am in this file, I am also removing the imports that probably have no users: PermitCredential, DAO.OO.Entity, DAO.OO and GenServiceLayer.Util.Enterprise. The build will confirm that nothing depended on them.

A test should check three things. An already-validated rule set still yields the message for its first matching action. A rule function with no errors writes its computed end date. When errors come back, the end date field is left untouched.